The trunked 3-way selector logic in this file still refers to the old member names of iohp_portable3WayAssignment_t: the IOHP_FNACTION_* names for keypad lock and inactive. The enumeration has moved to the DSDBM_3WAY_ASSIGN_* naming used elsewhere in the project, so the file needs to compile against that naming. The keypad-lock assignment set, and the disable and keypad-lock updates, should keep exactly their current meaning.

This file builds a SortedSet of the 3-way assignments that count as keypad-lock actions. Today those are IOHP_FNACTION_TELEPHONE_KEYLOCK_VOLUME and IOHP_FNACTION_TELEPHONE_KEYLOCK_SCAN. When the selector changes away from keypad lock, it calls Update3WayAssignmentTypes with IOHP_FNACTION_INACTIVE. When it changes to keypad lock, it calls it with IOHP_FNACTION_TELEPHONE_KEYLOCK_VOLUME. The enum now uses DSDBM_3WAY_ASSIGN_* names; sibling files already use DSDBM_3WAY_ASSIGN_ZONES in place of DSDB_DMR_3WAY_ASSIGNMENT_ZONE_STEPPING. So I map each old name to its counterpart: KEYLOCK_VOLUME to DSDBM_3WAY_ASSIGN_KEYPAD_LOCK, KEYLOCK_SCAN to DSDBM_3WAY_ASSIGN_RTA_AND_KEYPAD_LOCK, and INACTIVE to DSDBM_3WAY_ASSIGN_DISABLED. I am renaming rather than adding aliases, because the surrounding files are moving in step and duplicate names would only hide stale references.

The risk is a wrong pairing or a changed numeric value. The raw field is written directly rather than through its UIID, so stored values must be unchanged. I still need to check that the new members carry the same integers as the old ones, and that SortedSet ordering does not affect the membership checks in ChangingToKeypadLockAction. A test should confirm three things: a change to either keypad-lock value writes DSDBM_3WAY_ASSIGN_KEYPAD_LOCK; a change away writes DSDBM_3WAY_ASSIGN_DISABLED; and the raw value for each is the same integer as before.